Several test names in the DAM_pro test suite start with codes such as J29, J30 and J32_J33. These codes mean nothing to someone reading test output or the code. The names should describe only the behaviour under test, so a failure is clear without knowing what the codes refer to.

The test methods covering the chart, real-time save and the CSV viewer have names that begin with J29_, J30_ and J32_J33_. The rest of each name already states the behaviour, for example that the viewer loads the recorded CSV and pages through it. The prefix adds nothing a reader can use, and it probably ties the names to some external numbering that may drift. I am removing the prefix and capitalising the first word, so names like Chart_plots_the_stand_in_values_... read as sentences, in line with the descriptive style already used.

These are xUnit [Fact] methods, so renaming them changes no behaviour. Test bodies, DeviceHost.StartTcp(0) and NewFolder() stay as they are. Other test files probably carry the same J-number prefixes and need the same treatment. I also need to check whether any CI filter, trait or documentation refers to the old names, since a name-based filter would quietly stop matching. Nothing new needs a test. The suite should still discover and pass these facts under their new names.